Fields coming from the GIS routes layer are read with the wrong types. Fields declared as gisfLogical actually hold real numbers such as distances, times and loads, but they are treated as booleans, so those values are lost or garbled. Fields declared as gisfNumber are treated as floating point when they are integers. The GIS field types need to map to the value types they really carry.

In this enum the GIS type names are only aliases of the general field kinds. Today gisfNumber equals gfFloat and gisfLogical equals gfLogical, so any code that switches on the kind reads a routes-layer "logical" field as a boolean. That field actually carries a real number, and the boolean reading is where distances, times and loads break. The numeric alias also goes the wrong way, because those fields hold integers. The fix I want is to repoint the aliases: gisfLogical to gfFloat, with a short comment explaining the misleading name, and gisfNumber to gfInteger. I prefer that over adding special cases in each reader, since every consumer already uses the shared underlying value.

Because aliases share values, I still need to check other code. Any switch or dictionary that lists gisfLogical alongside a gfFloat or double alias, or gisfNumber alongside an integer alias, will now have duplicate labels or keys. Any logic that checks for boolean fields and expects GIS logical fields there also needs a look. If these enum values are ever persisted as numbers, their meaning shifts. A test should load a routes-layer record and confirm that a gisfLogical field keeps its fractional value and a gisfNumber field comes back as an integer.